The UI tests pick a row by setting the list's SelectedIndex directly. A real user clicks, which changes the selection and then raises Click, and some of the form's behaviour probably depends on that Click. So the tests do not act like users and can miss real problems. One known case is that after Up is refused at the top row, the description box stays out of step until the next click. Also, each test's pending dialog answers and forms are only cleared when the next test starts a form, not when the test itself ends.

Right now the tests in MainWindowTests and FormAddTests select a link with f.ListBox1.SelectedIndex = n and then press buttons. The first assertion in SelectingALinkShowsItsDescription passes because changing the index alone updates TextBox1. A real click, though, also fires Click, and the form probably does part of its syncing there. That is why a refused btnUp at index 0 can leave the lists out of step until the next click. I want a Pick helper in the Ui module that sets SelectedIndex and then calls the protected Control.OnClick through reflection, the same order a mouse click follows. Raising Click only through public API is not possible, and sending real mouse input would be fragile. I will swap Pick in wherever a test stands for a user choosing a row, including the loops over 0 and -1 that check the author's row and an empty selection open nothing.

Cleanup also needs to move. StartForm1 currently disposes the answer Timers and clears My.Forms before setting up the next test. That means the last test's timers and forms stay alive afterwards, and cleanup may run on a different thread from the one that created them. I will move this into a MustInherit UiTest that implements IDisposable. xUnit disposes each test instance when its test ends, so each test cleans up after itself. Timers becomes Friend so the base class can reach it. FormAddTests, FormExportTests and MainWindowTests will inherit it, and any other UI test class still needs a check to see whether it should too.

The revised selection test should pin down the refused-move case. It picks 0, clicks Up, picks 2, and expects "About b". It keeps the plain-index check that index 1 shows "About a".